The component manager no longer builds against the shared data library. Several enum members it uses have been renamed there: the standard GUID configuration parameter, the boolean and string value types, and the success status. The license check, the component creation paths and the virtual-component GUID event all still refer to the old names. The file should compile against the current names and keep its behaviour: same success and failure statuses, communication still switched off when the licensed component limit is reached, and the component GUID still stored as a string configuration.

This manager reads the component GUID from `compConfigurations`, checks licensing when components are added, and writes the component's own GUID back as a configuration when it creates components. When the licensed count of Dorrator or non-Dorrator auto-fetching components is exceeded, it calls `SetConfiguration` with `IsEnableCommunication` set to a `FENROBEXValue<bool>` of false and returns `PQZStatus.ReachedMaxLicensedCompNum`. It returns `PQZStatus.Ok` on success and treats anything other than `Ok` from `FENROBEXLicenseManager.Instance.Validate` as an error by throwing `ErrorException`. Every one of these calls names enum members that the shared library now spells differently.

The cause is a rename in the shared enums, not a logic fault here. `StandardConfigurationEnum.Guid` becomes `STD_GUID`. `FENROBEXType.Boolean` and `FENROBEXType.String` become `BOOL` and `STRING`. `PQZStatus.Ok` becomes `OK`. Other code moving with this follows the same pattern. `VoltageLevel` becomes `STD_VOLTAGE_LEVEL`, and `OperationType.FileFetcherForceScan` becomes `FILE_FETCHER_FORCE_SCAN`. `PQZStatus.NoError` and `PQZStatus.Success` elsewhere both become `OK`, so the success values appear to be merged into a single one. Only some members are renamed. `IsEnableCommunication`, `UnitID`, `IsWriteWaveform`, `ListGuidsOfVirtualComponents`, `FENROBEXType.ListValues`, `ReachedMaxLicensedCompNum` and `OperationFailed` keep their names, so I touch only the members that actually changed.

I could add obsolete aliases in the enums so old callers keep compiling. That would leave two spellings in use, and with the success statuses merged it would blur which name is canonical. The rest of the codebase is moving callers to the new names, so I do the same here. Each reference is a one-for-one substitution. No condition, argument order, timestamp such as `PQZDateTime.NowTelroLor` or `PQZDateTime.MinValue`, or return path changes.

The risk sits in the enum values, not the names. The configuration write for the GUID passes either `0` or `PQZDateTime.MinValue.TicksTelroLor` as a third argument, and these configurations are persisted through `compDAL`. If stored records key on the numeric value of `StandardConfigurationEnum`, the renamed member has to keep the same underlying number. Otherwise existing databases would no longer match `STD_GUID`. That still needs a look in the enum definition. The status merge needs a similar check. The comparison `status != PQZStatus.OK` after `Validate` is only right if `Validate` now returns `OK` for success rather than some other value that used to mean success. Probably it does, given the consolidation, but I want to confirm it.

Beyond this file, every other caller of these members has to move in the same step, or the solution stays broken. That includes the request handlers, the virtual component and the security manager. Unused usings there can go while those files are open. Serialized or string-based references, such as enum names written to XML, logs or client contracts, would not be caught by the compiler. I should search for the old spellings as text as well.

A test should pin down behaviour rather than names. Adding a component within license limits returns `PQZStatus.OK`, and the stored GUID configuration reads back through `GetConfigurationValue<string>(StandardConfigurationEnum.STD_GUID)` as the component's GUID. Exceeding either auto-fetching limit returns `ReachedMaxLicensedCompNum` and leaves `IsEnableCommunication` false with type `BOOL`. A failing license validation still throws `ErrorException` carrying the returned status.